Two mailbox tests in the Part006 test class each build their own cash reward configuration for the message popup by hand, field by field. One builds it for the daily friend gift (5 cash) and one for the referral reward (50 cash). The setup is the same apart from the message id and the amount. That makes the tests longer than they need to be and hides what each one actually varies. It also means any future change to how such a reward is built has to be made in several places. The wanted outcome is one shared way to describe "this mailbox message is worth N cash", with both tests behaving exactly as before.

Right now the friend-gift test and the referral-reward test each do the same steps on a MessageResourcesConfig. Each creates it with ScriptableObject.CreateInstance, fetches the entry for its uid through GetInstance and casts it to MessageResourcesData. Each then sets mUID, mType to "cash", mQuantity, and mImageName to "tinyCash". Only the uid string and the quantity differ: "DailyGiftToFriend" with 5, and "RefereeReward" with 50. This is plain duplication, and the shared image name "tinyCash" matters. The friend-gift test also maps that name to a sprite through CashImageMapping, so the two tests need to keep agreeing on it.

I'll pull the shared steps into a private static helper in the test class that takes the uid and the quantity and returns the config. I'm keeping the type "cash" and the image "tinyCash" fixed inside it rather than making them parameters, because every current caller uses those values and extra arguments would only add noise. I'm leaving the CashImageMapping setup where it is in the friend-gift test, because only that test needs it. Folding it into the helper would force a sprite on the referral test, which never had one. The referral test can pass the helper's result straight into Start, which drops a local variable. The friend-gift test keeps its local, since it also passes the images.

Nothing outside this class calls the helper, so no other code needs to change. The main risk is setting a field slightly differently, for example setting mUID to something other than the uid passed to GetInstance. I'll make sure the helper sets mUID from the same uid argument it passes to GetInstance. No new test is needed: both existing tests should pass unchanged, and that confirms the 5-cash gift and the one-time 50-cash referral reward still behave as before.